The student YSS information page no longer builds because the shared action-bar button types and role names it depends on have been renamed. The page's Save and Exit and Print Personal buttons, and its check for school principals, refer to names that no longer exist: the buttons are now Back and Print, and the principal role is now Okul_Yoneticisi. The page should compile again and keep behaving as before. Managers, principals and experts should still get the back button with the unsaved-changes prompt, other users should still get Save plus back, and printing should still open the YSS report.

The page's action-bar handler has cases for ActionBarButtonType.SaveAndExit and ActionBarButtonType.PrintPersonal. The SaveAndExit case redirects to a local prePage from the query string, or otherwise to OgrenciKayit_mn.aspx with the student-level ID. The PrintPersonal case opens a window for OgrenciYSSBilgisi_mn.aspx with the ID, year and term. actionBarOlustur checks Rol.Mudur and adds SaveAndExit in both branches. The enum and role constants have been renamed across the project, as other pages moving to Back, Print, Okul_Yoneticisi and similar names suggest, so these old references probably no longer compile.

I'll switch to the new names one for one. SaveAndExit becomes Back, because all this page does with it is navigate away. PrintPersonal becomes Print, and Rol.Mudur becomes Rol.Okul_Yoneticisi. The case bodies stay as they are. I'll leave a short "was …" comment on each changed line so the mapping stays easy to trace. I'm not adding compatibility aliases to the enum. Other pages are moving straight to the new names, and keeping two names for one button would make it less clear what a button does.

The list indexes matter. In the first branch Back is the only button, so ButtonList[0] still gets the 150px width and the check-form script. In the else branch Save is added first and Back second, so ButtonList[1] still gets the check-form script. Nothing in actionBarOlustur adds a Print button. Whether Print is added somewhere else on this page still needs a look; if it isn't, that case can't be reached. A test should confirm that principals (Okul_Yoneticisi), experts (Uzman) and non-admin campus managers see only Back, that other users see Save followed by Back, and that Back uses a local prePage when one is present and otherwise falls back to the student registration page.